Some names in the plotting code say the wrong thing, and that makes it harder to read. In the paper-selection helper, the variable called "waste" actually holds the fill ratio, and the running best is called "bestWaste" even though it holds a score. The comment there has to explain the mismatch instead of describing the logic. The layer setup uses an unclear name, "ltr0", for the existing layer record. There is also a redundant copy of the explicit paper that adds nothing. Please tidy these names so the code reads plainly. Plotting behaviour must not change.

In FindBestPaper, each catalog sheet is oriented to match the frame and skipped if the frame does not fit. The code then computes the frame area divided by the sheet area and stores it in a variable named waste. The score is 1 minus that value, and the lowest score wins. So "waste" is really the fill, and "bestWaste" really holds the best score. The comment spends its first sentence correcting the name. I'll rename them to fill and bestScore and reword the comment so it just states that the score is 1 minus the fill ratio. The comparison (strict less-than), the skip condition and the 1:1 no-slack note stay exactly as they are. Ties still go to the first sheet in catalog order.

In the scale path, explicitPaper is set to paper right after PaperCatalog.Find, and it is only read where paperExplicit is true. In that branch, paper has probably not been reassigned yet, because the non-explicit branch is the one that takes inferredPaper. Still, I need to check the lines between the lookup and that branch to make sure nothing writes to paper first. If nothing does, calling paper.Oriented(landscape) is the same as calling it on the copy, and the copy can go. If something does write to paper, I keep the copy. Inlining is better than renaming the copy, because a second name for the same object suggests it might differ when it doesn't.

In the layer setup, ltr0 becomes existingLayer. It still sets IsPlottable to false and clears IsOff and IsFrozen before returning the existing id.

These are all local renames, so no other code needs to change. A test should pin down behaviour that must stay the same. FindBestPaper should pick the same sheet for a few frame sizes, including one that fits no sheet (it returns null). An explicit paper should still come out oriented to match the frame's landscape flag.